An order's detail screen is supposed to refresh once the order has been evaluated. Today it only reloads on a page-level completion message, so it can miss a successful evaluation or reload for the wrong order. Wanted: after a successful evaluation, only the matching order's detail refreshes to its new state.

In its constructor, this view model subscribes to a "CompleteOrderSuccess" message whose sender is TradeEvaluationPage, and it calls LoadAsync(_tradeId) whenever that message arrives. The subscription is tied to the page rather than to the evaluation logic, and it ignores which order was evaluated. Every open detail view model reloads on any completion. I also need to check where "CompleteOrderSuccess" is sent from, since the refresh probably does not follow a real successful evaluation.

I'll subscribe to "EvaluateSuccess" with TradeEvaluationViewModel as the sender. The view model already exposes the evaluated trade, so I can compare sender.Trade?.Trade.Id with _tradeId and reload only on a match. A null Trade then simply skips the reload. I still need to confirm that TradeEvaluationViewModel actually sends "EvaluateSuccess" with itself as sender, and whether any code still relies on the old message. A test should pin down two things: a matching id triggers exactly one LoadAsync, and a different id or a null trade triggers none.